Several local variables in the cube and UI scripts have names that mislead the reader. In the cube's pending-destroy update, a flag called "showEffect" actually means a chain layer was stripped and the cube survives. In the code that sets the cube type, a GameObject is called "backgroundSprite" while the real sprite component is just "sp". The options panel, message window and engine have similar vague or clashing names. I want these renamed so each name says what it holds, in line with names used elsewhere in the project. Behaviour must not change.

In the pending-destroy block of GameCube's update, a local bool starts out false. It is set from InvokeDestroyEffect(false) once the frame count reaches PENDING_DESTROY_FRAME_COUNT plus _delayFrames. When it is true, the cube clears _pendingDestroy, resets the counter and snaps back to lastPosition. The comments around it already state the meaning: a true result means a chain layer was removed and the cube stays alive. The variable is still called showEffect, though. Anyone reading the branch would assume it controls a visual effect, not survival. I'll rename it chainRemoved so the name matches the comment and the branch it guards.

SetCubeType has a naming problem of its own. The GameObject found under the "Background" child is held in a variable called backgroundSprite. The UISprite component taken from it is called sp. Every case of the switch writes sp.spriteName, and the default case calls Destroy(sp), so the short name carries all the meaning. I'll call the GameObject background and the UISprite backgroundSprite. GameEngine already calls the UISprite backgroundSprite when it builds background tiles, so after this a "backgroundSprite" is always a UISprite in both places.

I could go further in either spot. InvokeDestroyEffect could return an enum, for example, or the switch could be folded into one string built from the type. But the point here is readability with no risk to behaviour. Changing a method's return contract or the sprite-setting logic would widen the change to callers I haven't checked. Renaming locals touches no signatures and no control flow, so I'm keeping to that.

The edge cases are about keeping the meaning intact. In the default branch, Destroy must still get the UISprite component and not the GameObject. If I mix up the swapped names there, I'd destroy the whole background object instead of just its sprite. Since the new name backgroundSprite now means the component, Destroy(backgroundSprite) keeps the current behaviour, but I'll check that line on purpose. The image-button assignments to normalSprite, hoverSprite and pressedSprite don't change. The chainRemoved flag must still be set only inside the frame-count check and read right after it.

The same cleanup applies in the other scripts. In OptionsPanel, the reused GameObject "co" becomes checkbox. In MessageWindow, the local "_title" becomes titleLabel. Its underscore prefix makes it look like a field, and it sits right next to the string parameter title. In GameEngine, the background tile object named gameCube becomes background, since it is not a cube. The index pair oldCui and oldCuj becomes prevX and prevY to match GetPrevX and GetPrevY. The saved value "temp" in the hint search becomes cubeType. Each of these is a local rename only, and I'll read every use site so no reference is missed.

There's no new logic to test, so the checks are about showing nothing changed. The project has to compile. A stage with chained cubes should still strip one layer and leave the cube in place at its saved position. Setting each cube type from 1 to 7 should show the matching Cube sprite, and any other type should still destroy only the background sprite component. The hint search and the options checkboxes should act as before. I'd play one stage by hand with chains and hints to confirm.